The settings dialog test never presses the Help button, so nothing checks that Help works without closing the form or setting a dialog result. Cover it: Help should open its page, answer any prompt, and leave the dialog open and still usable before Accept.

The settings form test currently checks the colour preview pixels, then clicks button_Accept and asserts DialogResult.OK, followed by checks on the library folder path. button_Help is never exercised. A regression where Help closes the form, sets a result, or blocks on an unexpected message box would go unnoticed. I want a small check placed before Accept, so that Accept still proves the form is live afterwards.

Help probably shows a message box, possibly when the browser cannot be launched, so clicking it headlessly could hang. I use ControlsUi.Answering with DialogResult.Cancel around the PerformClick, since it answers a dialog that appears and I assert on what it returns. I still need to check that its return value means a dialog was answered, as opposed to a plain return. Then I assert oForm.DialogResult is still None, which pins down that Help does not dismiss the form. Accepting right after that confirms the rest of the flow is unaffected.